The font name-table reader keeps a face's subfamily string (for example "Bold Italic" or "Regular") in a local called `full`. That reads as if it held the full font name, which misleads anyone maintaining the parser. The variable should be named for what it actually holds, and the catalog's behaviour must not change.

In the name-record loop, a record with name ID 2 (subfamily) or 17 (typographic subfamily) goes into the local `full`. ID 17 always overwrites it. Among ID 2 records, the first one seen is kept. That value then becomes the last argument to `FontFace`, with an empty string when it is null. Nothing in this loop ever reads the full font name record, so `full` is simply the wrong name for a style string. It could lead someone to feed it into name matching, or to expect "Arial Bold" where they will get "Bold".

I'll rename it to `style` at its declaration, in the assignment and in the `FontFace` construction. I won't touch the selection rule or the null fallback. I'm also tidying similar local names elsewhere in the project, such as a loop variable and a script variable. These are plain renames with no logic change. No new test is needed, but the existing catalog tests should still pass. Ideally one of them pins down that a face with both ID 2 and ID 17 records reports the ID 17 string as its style.